On the stream timeline, a device's current position does not always follow its latest reading. When a device has raised an alert after its last reading, so that the alert is the newest entry in its data, the device should still take its latest reading as current. When a user turns a device such as the rover off in the LAB devices menu and then on again, it should take its latest reading as current once more. Without this, the map and timeline show no position, or an old one, for devices that are active and reporting.

A device's data list holds readings and alerts together, ordered by time. For the instrument in the first case, SensGrid returns three readings ten minutes apart and one alert triggered thirty minutes after the first reading. The alert lands at the end as a LorsaniaSensGridInstrument.StaticAlertDatum, after the third reading. The device's Current is meant to be its latest position. The code that sets it probably looks only at the final entry, or at the newest timestamp, without checking what kind of entry it is. If it gets an alert it either drops the value or leaves Current empty. I still need to read the exact selection code to see which.

The second case is about the device's lifecycle. Deactivating the rover through the devices menu, by double-clicking its row and confirming Deactivate, empties its Data and sets Current to null, which is correct. Double-clicking the row again reloads the three readings. Current is probably worked out only once, on first load or on a data event that reactivation does not raise again, so it stays null after the data comes back. I have to find where Current is set and check whether it reacts to any repopulation of Data, not just the first one.

Some nearby fixes are tempting but wrong. One is to sort alerts ahead of readings, or to keep them out of Data. That breaks the timeline, which relies on alerts sitting at their real times, and the first test checks that the alert stays last. Another is to special-case the rover's reactivation path. The actual rule is general and should cover both cases: Current is the newest entry that is a reading, and it is recomputed whenever the readings change, including after they are cleared and loaded again.

Edge cases need care. A device whose data holds only alerts should have no Current rather than a bogus one. An alert with the same timestamp as a reading should not push that reading aside. After deactivation, Current should stay null, as it does now, until readings come back. The chosen reading should be the latest by position in the ordered list, so the third reading, with id 3, wins in both scenarios.

No other files should need to change beyond wherever Current is kept on the SensGrid model objects. The test setup uses fixtures that already exist: the SensGrid stubs for projects, instruments, instrudata, prjalerttypes and prjalert, the LaB project and instrument events, and OpenWithRover, ClickRow and Popup. I should check that the prjalert stub shape matches what the loader expects, so that the alert really ends up in Data.

The tests should pin down the following. In the first test, the device's Data reaches four entries with the alert last, and Current then becomes the reading with id 3. In the second test, after deactivation, Data is empty and Current is null. After reactivation, Data goes back to three entries and Current is again the reading with id 3. Both tests wait with HeadlessPlayer.RunUntil, because loading is asynchronous. The short wait given to Current, after Data is already populated, asserts that Current follows promptly from the data and does not need some separate trigger.